In Manager_Sounds, sayTimeQuestion and sayTimeQuestion_Eng are two near-identical copies that differ only in the language flag passed to say. This duplication lets the Japanese and English question readouts drift apart when one is edited. They should share one body and keep exactly today's behaviour.

Right now sayTimeQuestion and sayTimeQuestion_Eng each repeat the same steps. If STATUS is "stop" they call stopSaying and return. Otherwise they build a parts list of N_HOUR + hour12(qHour) and N_MIN + qMin from Controller_Question_Clock.Instance. The only difference is the second argument to say: true for the Japanese version, false for the English one. I'm pulling that body into a private sayQuestion(STATUS, isJapanese) and turning both public methods into one-line wrappers. The public names and their string parameter stay the same, which matters because they are probably bound as callbacks elsewhere.

The "stop" check and the hour12 mapping stay as they are. The third say argument stays false in both. Passing a bool is simpler than adding a language enum, since say already takes one. This matches the minute-hand refactor that moves shared drag logic into Hand_Min_Question_Drag. A test should check that each entry point still queues the same hour and minute clips in its own language, and that "stop" halts playback.